The InvoiceLocQueryHelper filter methods do not build against the current DataqueryOps enumeration. The exact-match, case-insensitive exact-match and IN-list filters for Card_Name_TX, Card_TX, ShipVia, Terms_Name_TX and CustsGroup refer to operator names that the enumeration does not provide. Until this is fixed, none of the invoice location searches can be used. Every filter method should keep its current public signature and behaviour, meaning the same option codes, the same case handling and the same early return on blank input. Each one should select the operator the enumeration actually defines for that comparison.

Each string column in InvoiceLocQueryHelper has the same family of setters. There is an Equals form, a Contains form, an EqualsNoCase form, an option-dispatching form taking "C", "E", "SW", "EW" or "ENC", and an IN-list form that fills a DataQueryCriteria with StaticInValues. The Contains, StartsWith and EndsWith calls already name operators that exist. The exact-match calls pass DataqueryOps.Equals, and the IN-list setters assign DataqueryOps.IN_List. Those two names are the problem.

The cause is probably that the enumeration's exact-match member cannot be called Equals. That identifier resolves to the inherited shared Equals method, not to an enum value, so the member is probably spelled _Equals. The list operator is InQuery. The sibling helpers confirm this: InvoiceQueryHelper, CustomerCardQueryHelper and CustomerCardRemoveCharQueryHelper are being moved onto the same names. Across those files, each used a different invented spelling for the list operator, including InList, InStaticList and InListOfValues, and one used StringContains and another NotNull. They all converge on _Equals, Contains, InQuery and IsNotNull. So the fix here is to point every reference at the member the enumeration really has.

I could add alias members such as Equals or IN_List to the enumeration, or wrap AddCriteria in a helper that maps strings to operators. Neither is sensible. An Equals alias is exactly what collides, and other aliases would keep the inconsistent spellings alive across the helper classes. Leaving the operator argument out is also weaker. The old InvoiceQueryHelper relied on AddCriteria's default, and that file is now being given an explicit _Equals. Naming the operator explicitly in every call keeps the intent readable and does not depend on whatever the default happens to be.

Behaviour otherwise stays as it is. The null or whitespace-only guard still returns before anything is added. The case-insensitive flag stays True on the ENC and EqualsNoCase calls and stays off on the plain E and Equals calls. The option dispatcher keeps its order. Because "E" is tested first together with String.Empty, the String.Empty half of the ENC condition is never reached, and I am not changing that here. The IN-list setters still do nothing when values.Count is 0. I should also check whether NewQueryCriteria registers the criterion with the query. The setter never adds dQC explicitly, so if registration does not happen the list filter would be silently dropped. That behaviour is unchanged by this fix, but it is worth a look.

Beyond this file, the other query helpers need the same renaming, and three of them are already being updated. I should search the project for any remaining DataqueryOps.Equals, IN_List, InList, InStaticList, InListOfValues, StringContains or NotNull references. If any survive, the build still fails somewhere else.

Tests should pin down the operator each public setter produces for every column. The Equals and E paths should give _Equals without case folding, and ENC and EqualsNoCase should give _Equals with it. C, SW and EW should give Contains, StartsWith and EndsWith. An unknown option code should add nothing. Blank and whitespace-only values should add no criterion. For the IN-list form, the test should confirm that a non-empty list yields a criterion with the right colname, op set to InQuery and StaticInValues holding the list, and that an empty list yields none.